The combat panel (ctlCombats) no longer builds against the shared game-data enums. Those enums now use one vocabulary across the UI: Engaged, OK and Dead for unit status; Attacking and Defending for battle posture and player point of view; Objective for installation chits; and Constant for automatic rules. Other screens such as the icon builder and combat resolution already use these names. This panel should use them too, and draw installation icons by the same "Owner" key, so the project compiles and battles, reinforcements, rule assignment and resource pools behave as before.

Right now the combat control speaks an older dialect of the enums. Showing a battle sets each involved chit to GroundUnitStatus_cgd.Combat. Reinforcement checks for ActiveFriendly or Scouting, and withdrawing a unit puts it back to ActiveFriendly. The rule list skips chits whose status is Deceased and rules whose AppliesDuring is RuleApplies_cgd.ruleIsAutomatic. Postures are BattlePosture_cgd.Attack and Defend. ActivePlayerPOV returns PlayerPOV_cgd.attacker or defender. Installation chits are recognised by GroundChitClass_cgd.Installation. The neighbouring code I'm aligning with already uses Dead, Engaged, Objective, Undetected and Detected, and it asks an installation for Icon("Owner"). So the enum definitions have probably been consolidated to that naming, and this file is simply out of step with them.

The fix is a mechanical rename to the matching members. Combat becomes Engaged, ActiveFriendly becomes OK, and Deceased becomes Dead. Attack and Defend become Attacking and Defending for BattlePosture_cgd, and attacker and defender become Attacking and Defending for PlayerPOV_cgd. Installation becomes Objective, and ruleIsAutomatic becomes Constant. I considered adding compatibility aliases to the enums instead. That would leave two names for one meaning, and the other controls have already moved, so I'm not doing it. I'm also not changing any logic here. The posture check in the display loop compares against two postures joined with Or, which looks odd. It deserves its own look rather than being folded into a rename.

The icon call needs more care. The chit-drawing routine currently asks for ptrInstallation.Icon(0). The icon builder elsewhere now asks for Icon("Owner"), having used the string "NORMAL" before, which suggests Icon is keyed by a string name. To stay consistent I'll use "Owner" here as well. I should check that the "Owner" entry is the same image that index 0 used to return. If it isn't, the battle picture will show a different installation glyph than before.

The renames have to be made everywhere the old names appear in this file. That covers the battle display, the reinforcement checkbox handlers, DeassignRuleToBattle, AssignRuleToBattle and HasThisRule. It also covers the three loops that walk ptrCurrentGame.Chits looking for installation resource pools, the rule-list builder, and ActivePlayerPOV itself. If any one is missed, the file still won't compile. PlayerPOV_cgd now shares member names with BattlePosture_cgd, so each comparison must use the right enum type. Attacking from one is not interchangeable with Attacking from the other, even though the reinforcement code reads as though they line up. Other files may still use old names; the compiler will surface those.

Some edge cases should keep their current behaviour under the new names. When a reinforcement is withdrawn it goes back to OK, not Scouting, even if it was scouting before. That matches today's reset to ActiveFriendly. A player counts as attacker only when FactionKey equals "FACT" plus the battle's AttackingFactionID, and every other player falls to Defending. Dead chits must stay excluded from the rule list, and Constant rules must stay hidden from manual assignment.

A test should confirm that ActivePlayerPOV returns Attacking for the matching faction key and Defending otherwise. Assigning a unit on Hold should set the posture from that point of view, mark the unit Reinforcing and add it to InvolvedChits. Unassigning should restore Hold and OK and remove the unit. The resource totals should count only Objective chits owned by the selected faction. The rule list should leave out chits that are Dead. Finally, the battle drawing should render an installation with its "Owner" icon without throwing.